The event handlers in this code-behind for the internal examination document pack are hard to follow. Loop variables and locals use single letters or vague names such as i, p, l, f, c, d, c1, up, up1 and deanVal. Some of these are reused for unrelated things, and deanVal actually holds a school name. There are also redundant .ToString() calls on strings that are already strings. The handlers should be readable without tracing every loop, with names that say what each value is. Behaviour must stay exactly the same, because these handlers drive live form auto-fill and visibility.

The dropdown and radio-list change handlers do several jobs. Student auto-complete clears and fills Profiles textboxes from each Profiles surface. School selection scans School Setup surfaces for the dean. Lookup selections toggle a reason box. Datasource action 19 fills dependent fields. On the injury-on-duty radio list, the employer-details and medical-aid sections are shown or hidden. All of this works, but the names give no help to the reader.

One letter is used for unrelated things. The letter i is a child control in two separate loops. The letter p is a Profiles surface in one place and a School Setup surface in another. The letter c is both the outer control and the first found div, and d is the second div. The worst case is deanVal. It is assigned s.SelectedItem.Text, which is the selected school's display text, and it is compared against the School column. Someone reading the comparison would think a dean value is being matched, and that is wrong. Calling it schoolName makes the nearby comment about matching by display text agree with the code.

My plan is a rename only, to intent-revealing names. The child-control loops use child, and the surfaces become profilesSurface and schoolSurface. The DataColumn loop uses column, the lookup loops use lookup, and the outer field loop uses field. The two divs become employerDetailsDiv and medicalAidDiv, and the two UpdatePanels become upEmployerDetails and upMedicalAid. I will keep c for the outer control in the student block, because it is used consistently there and renaming it would spread further. I will also keep tb, dt, sf and reason, which are already clear enough. SelectedItem.Text is a string, so the .ToString() on it does nothing, and I will drop it from ddlText and rblText. I considered folding the duplicated clear-and-fill loops into helpers. I decided against it here, because that would move the "last surface wins" and "last matching column wins" ordering into another method, and the comments rely on that ordering staying visible in place.

Edge cases are few, since the logic itself does not change, but the renames must not shadow or capture anything. In C#, a foreach variable cannot share a name with a local in an enclosing scope. I need to check that child, lookup, field and column are not already declared higher up in these handlers. If one were, the compiler would reject it, so that is a quick check. In the radio handler, the names employerDetailsDiv and upEmployerDetails replace c and up inside the lookup loop, and nothing after that block in the shown code refers to the old names. Dropping .ToString() does not change null behaviour. If SelectedItem is null, .Text throws in the same place either way.

Related files for this control are getting the same kind of cleanup. These include the PopulateSurfaceForm action-row loop, the dropdown visibility-toggle helper, and the child-grid binding, where the literal 11 is being replaced by the Grid field-type enum. I should keep the naming style consistent across them, though these files are parts of one partial class and are compiled together.

A test should pin down observable behaviour, not names. Student auto-complete for STUD-1 should still fill Profiles textboxes from the last matching surface and column. A school selection should still produce the dean of the last row whose School text matches. Choosing Yes or No on the injury-on-duty list should still give the same visibility for both divs, and both UpdatePanels should still update. A lookup with wantsReason should still enable the reason box.